The scene dump lists each object's script fields, but it omits Animator components, so you can't see whether an animator is enabled or which state it is playing. LayerMask fields print as a type name instead of their mask value. Both should be visible when inspecting a dumped scene.

Today the dump walks a game object's scripts. For each one it prints the declared public fields and properties, formatting each value through `Value`. That switch handles Unity objects, arrays, floats and null. Anything else falls back to `ToString()`. A `LayerMask` probably lands in that fallback and prints something unhelpful rather than its numeric value. The dump also never mentions `Animator` components, because only scripts are enumerated.

I'll add a `LayerMask` arm that prints `mask.value`, placed before the null and default arms. After the script loop I'll iterate `g.components.OfType<Animator>()` and print one line per animator. Each line says enabled or disabled, plus ", playing" and the state when `animator.state` is non-null. I'm keeping this separate from the reflection-based script printing rather than reflecting over Animator, because only these two facts matter. A test should check a LayerMask field prints as a number, and that an animator with no state prints no "playing" suffix.